The file-system storage backend ignores the remote file-name prefix. When it builds the remote path, for both the transfer path and the virtual delete, it uses only the first 12 characters of the remote file name. Documents configured with a name prefix therefore land under, or get deleted at, a different name than the one the configured prefix implies. The file-system backend should include the configured prefix in remote names, so files sit where configuration says and can be found and deleted consistently.

Today the remote path is built in two places. One is the method that sets `localfile` and `remotefile`, which takes `RemoteDirectory` and appends `Remote.File.Substring(0, 12)`. The other is `VirtualDelete`, which chains `Remote.Site`, `Remote.Disk` and `Remote.Path` with `AddBSlash` and then appends the same 12-character slice. Neither uses `Remote.FileNamePrefix`. The fix is to put that prefix between the directory part and the 12-character slice in both places. Both builders have to change together, or a document stored under the prefixed name would be looked for under the unprefixed name when deleted. Other storage kinds may already handle the prefix this way, but I still need to check that rather than assume it.

The 12-character rule stays as it is, so a `Remote.File` shorter than 12 characters still throws. The prefix goes in front of the slice and is not counted in it. If `FileNamePrefix` is null, C# string concatenation treats it as empty, so existing unprefixed setups should be unaffected. The extension handling after this point also stays the same. A test should check that with a prefix set, the computed remote name for upload/download and for `VirtualDelete` is the same prefix-plus-slice name. It should also check that a null or empty prefix gives the old name.